Starting the app does not set up the notification that connects to the battle server, so sending it does nothing. StartUp should wire that notification so that sending it starts a fresh battle. The Lua command map is also a dictionary that is never created.

Right now `AppFacade.StartUp` is an empty method. That means no command is bound to the notification that connects to the battle server. The controller registers an observer for a name only in `RegisterCommand`, so without it sending that notification goes nowhere. I'll register a command type for "CMD_Connect_BattleServer" in `StartUp`. Its `Execute` starts `LuaGameMain.instance.RestartBattle()` as a coroutine. I'm using a regular PureMVC command instead of a Lua command or a mediator so that this flow stays on the C# side, and the controller creates a new instance for each notification.

The field `luaCommandMap` is declared but never initialised. Any code that adds to it would probably hit a null reference, so I'll initialise it where it is declared. The C# command path doesn't depend on `luaCommandMap`. Still, `Init` and the Lua registration paths need a look. Tests should pin down two things: a registered command runs once per notification and stops after `RemoveCommand`, and a notification nobody listens to is reported as an error.